Three API test fixtures each carry their own copy of the same setup. ApiStartTests, DossierJobsApiHost and DocumentApiHost each mark the signed-in user as global administrator with a direct database update. The two dossier/document hosts also each create the global unpack-documents workflow when none exists. These copies are already drifting apart in shape, and another fixture will likely need the same steps. The setup should live in one shared place so that every fixture behaves the same way.

Right now each fixture opens its own NpgsqlConnection using the DossierManager connection string. It runs the same UPDATE on "Users"."IdPUser" to set IsGlobalAdmin for the user's unique identifier, then asserts that exactly one row changed. ApiStartTests does this in a private MarkGlobalAdmin, DossierJobsApiHost in a private MarkGlobalAdminAsync, and DocumentApiHost inline. The two hosts also repeat the unpack workflow step. They GET api/settings/v1/workflow/unpackdocuments and POST a fixed "Uitpakken" workflow only if the GET fails. This is needed because the workflow is global and uploads depend on it.

ApiHost already holds shared helpers like FreePort, so I'll add two internal static methods there. The admin helper takes the IConfiguration and the user identifier, which means it doesn't depend on any one fixture's state. The workflow helper takes the host's authorised send function as a delegate. Each fixture manages its own bearer token, so passing SendRawAsync lets the helper reuse that auth without ApiHost needing to know about tokens. Because SendRawAsync returns the raw response, the helper has to assert on the POST result itself. The hosts' SendAsync did that before, so I'll make the assertion message carry the response body.

The old behaviour should stay the same: exactly one row updated, and no second workflow created when one already exists. ApiHost needs `using Npgsql`, and ApiStartTests can drop its import. The two hosts may still need Npgsql for other code, so that needs a check. The existing fixture setups are the test: they should still pass, including when a run finds the workflow already created.